On the account settings screen, tapping the email address row does nothing. Only the phone number row opens an editor. Users need to be able to change the email on their account from this list, the same way they already edit their phone number. The email row should also sit visually with the phone row, without a separator line after it.

Right now the account settings fragment builds its RecyclerView adapter with a no-divider list that contains only position 1. The item click handler reacts only to position 1, where it opens PhoneNumberEditFragment with the dial code and phone from _preferenceDataResDTO.Preference. Position 2 is the email row. It draws a divider and ignores taps, so there is no way to edit the email. I add position 2 to noDividerPositions. I also add a branch for position 2 that opens an email edit fragment the same way the phone editor is opened: through UtilityDroid.SetFragment on the support fragment manager, added to the back stack, with a callback that refreshes the screen after a save.

Preference can be null, so I pass Preference?.Email ?? "" to avoid a crash. I also need an OnEmailAddressUpdate handler in this fragment that works like OnPhoneNumberUpdate. The edit fragments look for their save menu item by resource id, and that id is now action_save, so any menu XML that still uses the old save id needs a look. A test should tap position 2, check that the email editor opens with the current email (or an empty string when there is no preference), and check that the row no longer shows a divider.